Converting NRS event data into a port report crashes with a null reference when a previous report exists but has no lube oil ROB list. Such previous reports should be handled the same as having no previous report, with the lube oil breakdown treated as empty, so report generation completes.

Right now `lubeOilBreakDown` takes `previousDetails.LubOilRob` whenever `previousDetails` is non-null, and only falls back to a new empty `List<PortEventAttributeDetail>` when `previousDetails` itself is null. If a previous report exists but its `LubOilRob` was never populated, probably because it was deserialized from data without lube oil entries, the following `foreach` enumerates null and throws. The fix is to add the null check on `LubOilRob` to the same condition, so both cases fall back to the empty list and the loop does nothing.

I could use `?.` with `??`, but extending the existing ternary keeps the style of the surrounding code and makes no other behaviour change. A populated list is still used as before. Other properties read from `previousDetails` in this method may have the same gap and still need a look. A test should cover a non-null `previousDetails` with a null `LubOilRob` and check that the conversion finishes without lube oil entries from the previous report.